The code carries casts that do nothing, such as converting cycle numbers to int when averaging them in the expected Rmax calculation, plus similar casts in the machine-learning feature code. They clutter the logic and probably draw redundant-cast warnings. I want them gone without changing any computed value.

For each series in a group, the expected Rmax code averages its cycle numbers through Average(cy => (int)cy). Because this is a cleanup across files, the elements of AllIncludedAndExcludedSampleCycleNumbers are probably already int, which makes the cast a no-op. That needs checking before I drop it. If the element type were something else, such as a long, an enum or a nullable, removing the cast would pick a different Average overload or fail to compile. If the types match, the same overload is chosen and each series still returns a double mean. The comment's example, where cycles 3, 5 and 7 give 5, stays true, and a series with no cycle numbers still makes Average throw. I am not adding a guard for that, because the behaviour should not change.

The same reasoning covers the other spots. These are the (double?) casts on Average over nullable slopes, Lrsd and responses, the (double?)null branches in conditionals, and the IFeaturesAsProperty cast on predictInput, which only works if its declared type already exposes Features. A test should pin the per-series mean for 3, 5 and 7 and the resulting min-to-max range of the means, including the zero-width range for a group with one series. It should also pin that the feature calculations return null when nothing is included.